The fluent examples still call ReadFile with `into:`, WriteFile with `from:`, and Retry with `attempts:`. These names no longer match the fluent builder's parameter names (`outputVariable`, `inputVariable`, `maxRetries`), so the example code fails to compile and misleads anyone copying it. The examples need to use the current parameter names so they build and show correct usage.

The example workflows pass named arguments that the builder methods apparently no longer accept. The "Resilient Workflow" sample reads "important.txt" with `into: "data"` and retries with `attempts: 5`. The ETL sample reads "customers.csv" with `into: "rawData"` and writes "customers_out.csv" with `from: "upper"`. The builder now probably names these `outputVariable`, `inputVariable` and `maxRetries`, which say more clearly what each value is. Because these are named arguments, the mismatch is a compile error, not a silent behaviour change.

I could add overloads that accept the old names, but the examples should show the preferred API, not keep an alias alive. So I am only renaming the arguments. Values and order stay as they are. The ETL sample's `.Retry(TimeSpan.FromSeconds(5), 3)` passes the count positionally, so it needs no edit, and its behaviour stays the same as long as the parameter order is unchanged. I still need to search the rest of the project, such as docs, tests and other samples, for leftover `into:`, `from:` and `attempts:` arguments. The check that matters is that the examples project compiles, and ideally a test runs one sample so it keeps building against the fluent API.